When an error nobody catches brings up the error dialog and the user picks Abort, the program should end. Today it can keep running, especially when the error happens while a modal screen is open. Abort must always end the whole process, as it does on .NET.

Main hooks Application.ThreadException to show a ThreadExceptionDialog. If ShowDialog returns DialogResult.Abort, the handler calls Application.Exit(). That call only asks the message loops to wind down and lets open forms run their closing logic. When the error comes from inside a modal form, the modal loop is probably still on the stack, so control goes back to that screen or to the main form instead of ending. The user picks Abort and the program keeps going. The comment also names the buttons Continue and Quit, which don't match the dialog's Ignore and Abort results.

I'll call Environment.Exit(0) on Abort, so the process ends at once no matter how many modal loops are nested. I'll also fix the comment. The trade-off is that FormClosing handlers and other cleanup on forms won't run. That is acceptable when the user has chosen to abort after an unhandled error. The exit code stays 0, and I'm keeping it that way deliberately. Ignore still returns to the program as before.

An in-process test can't easily drive Environment.Exit because it would kill the test runner. This probably needs a manual check: raise an error from a modal screen, press Abort, and confirm the process is gone.